The pump drive parameter manager no longer fits the shared DTM library it builds against. Managers now need a localization manager passed in alongside the business object, so that labels and texts can be resolved through the common localization service. The fieldbus device type and register identifiers this code uses also need to match the pump drive definitions. When no direct address is available, the sub-device lookup should prefer the pump drive LON fieldbus and fall back to pump drive Profibus. Until this is done the parameter layer does not compile against the current library, and it may address the wrong sub-devices or registers.

Today the pump drive Manager is built with only a DTMBObase and passes just that to its base. The property that clones it calls new Manager(BO). The loader and related code are moving to Ixmetia.Common.Localization types. For example, the loader now builds Label objects with a localization manager that it takes from paramManager.BO.Kernel.Localization. So the base manager probably now wants an ILocalizationManager as well. I will add that second constructor argument and forward it to base. The clone property will pass Localization through, so a copy keeps the same localization source. The Ixmetia.IDTMKitRemote.Kernel using looks unused here, so I drop it.

In the branch that picks the fieldbus sub-device, the code asks DRASATORDeviceType for a FieldbusANYBUS sub-device and falls back to BACNET when that returns null. For this library that pairing is wrong. The preference should be PumpDriveLON, with PumpDrivePROFI as the fallback. I keep the same try-first-then-fallback structure and the existing null check after it, and I update the comment to name LON and Profibus. If neither sub-device exists, s stays null and the following guard still skips the work. Likewise, the loop over DRASATORDeviceType.Addresses looks up a ValueParameter at Registers.MotorSettingsCommunicationAndHardware. That should now be Registers.StatusRegister. The loop still stops at the first address that yields a non-null parameter.

Other call sites that construct this Manager must pass a localization manager too, and I still need to check each of them. The sibling files already switch to DeviceProtocolType.ReelModbus, Registers.SerialNumber and the BusinessModel XML namespace, so these renames belong to one consistent move. A test should pin down three things: the cloned manager shares the original's localization instance; lookup returns the LON sub-device when it is present and the Profibus one when LON is absent; and the register scan finds the first address that has a StatusRegister value parameter.